Source comments across the replication and persistence code still cite planning documents by section, such as "PLAN.md §3", "§17", "WORLD-LIFECYCLE-PLAN.md #9" and "ANCHOR-BODY-PLAN.md A1". Readers who don't have those documents can't follow these pointers, and the numbering goes stale. The comments should read on their own, keeping their explanations but dropping the document and section references.

In the world-keys file, the doc comments on WorldKeyTable, on Duplicates, on the WorldKeys class and the "key constructors" section divider all lean on plan-document citations. The summary for WorldKeyTable ends with "per scene (PLAN.md §3)". Duplicates says a clash is a bug "(§17)". The WorldKeys summary has a whole line that is nothing but "WORLD-LIFECYCLE-PLAN.md #9, §24+ - PLAN.md §3 has the rule's reasons". The divider reads "§3 ladder". In each case the sentence around the citation already says what matters, so I strip the reference and leave the rest. Where a line carries only a citation, I delete the line rather than rewording it.

I could rewrite these comments to restate what the cited sections said. That would mean inventing rationale I haven't checked, so I only remove the pointers. The same cleanup belongs in the other files that carry such citations: the LateUpdate replication hand-off, the anchored-body set, and the backup code, where "PLAN.md §23" and "PLAN.md §12" sit inside sentences that must still read grammatically. Nothing executable changes, so there is no behaviour to test. A project-wide search for "PLAN.md" and "§" should come back empty once I'm done.